During a long CAN send, the Rx and Tx log grids on the Rx tab misbehave. The send thread keeps appending frames to the raw logs that the grids are bound to, so whatever walks the grid's data source can fail when the list grows underneath it. The grids should keep showing a steady set of frames between refreshes while the sender logs more. This matters because the send is meant to run for a long time without the log view breaking.

When the Rx tab refreshes, the code takes lock(m_RX), trims RxRAW, and binds dataGridViewLog_Rx to a new BindingSource wrapping CANBUS.ZLGCAN.RxRAW itself. The Tx grid does the same with TxRAW. The lock only covers the trim and the rebind. After that, the grid, and anything else that reads through the BindingSource, enumerates the live List while the send thread keeps adding frames. Enumerating a List<T> that changes underneath it fails, and the grid's row count can drift away from what it has drawn. I cannot hold the lock for every paint or read the grid makes. Marshalling each append onto the UI thread through a BindingList would be a much wider change. So I bind each grid to a snapshot copy of the list, made with ToList() right after the trim. For Rx that copy is made inside lock(m_RX). The Tx path still needs a look to confirm it sits under a matching lock.

The copy holds at most a few thousand entries, since each log is trimmed once it passes 4000, so copying on each refresh is cheap. Row count and moving the current cell to the last row still work the same against the copy. The file probably needs System.Linq for ToList(), so I should check that. A test should start a long send, wait until both grids have rows, then slowly walk each grid's BindingSource while frames keep arriving, and expect no exception.